Setting up our shared parameters causes three problems. When Revit has no shared parameter file configured, any existing file at our path is wiped to empty, and every definition in it is lost. Parameters come out hidden even for categories that allow bound parameters. When a parameter is already bound, binding it to another category quietly does nothing, so it only ever appears on the first category. I want an existing file kept, visibility to follow the category, every requested category bound, and setup to stop cleanly instead of failing when the file or group can't be obtained.

In CreateSharedParams, when SharedParametersFilename is empty or no file exists at sharedParamsPath, the code opens a StreamWriter on the path and closes it straight away. That truncates the file. It does no harm when the file is missing, but if the application simply has no file configured and our file already sits at the path, its contents are destroyed. I keep the branch condition as it is, because the path should still be made current. I only guard the write with a File.Exists check, so an empty file is created only when none exists. The comment needs to say this.

When the definition is created, ExternalDefinitionCreationOptions always has Visible set to false. The function already works with a visible value, which the caller probably derives from category.AllowsBoundParameters, so I pass that through instead of the constant.

For binding, ParameterBindings.Insert returns false when the definition is already bound, and the current comment accepts that as harmless. In practice it means a second category is never added. Rather than removing and re-creating the binding, I read the existing binding with get_Item and cast it to ElementBinding. That cast covers both instance and type bindings. I then add the category to its Categories set, assign the set back and call ReInsert. That keeps whichever kind of binding already exists, and it sits inside the existing try, so a failure reaches the same catch. Adding a category that is already present should leave the set unchanged.

In the calling method I return early if CreateSharedParams or GetOrCreateSharedParamsGroup yields null, so nothing dereferences them. Whether either helper actually returns null in practice still needs a look. Tests should pin down four things: an existing populated file survives when no file is configured; binding the same parameter to two categories leaves both in the binding; the definition's visibility matches the visible value passed in; and a null file or group returns without throwing.